The compare-mode values for the compare function block are referred to by names that say nothing about voting. The XML importer speaks of AbsoluteTimeBased, RelativeTimeBased and ExactMatch for what are really 1-out-of-2, 2-out-of-3 and 3-out-of-5 modes. The connection check elsewhere uses terse forms like _1oo2. Anyone reading the import or validation code has to guess which mode is which. Every place should use one clear naming that states the voting scheme. The numeric values read from and written to the exchange format must not change.

In the importer's compare-block conversion, the switch on functionBlock.CompareMode matches the integer from the XML against the enum's numeric values. It maps three of them to 2, 3 or 5 activated channels, and any other value is reported as a parameter failure. The logic is right, but the case labels are misleading. AbsoluteTimeBased means two channels, RelativeTimeBased means three, and ExactMatch means five. The comment even has to explain that RelativeTimeBased gives 3. The connection validator names the same modes _1oo2, _2oo3 and _3oo5. It is unclear why the two places differ, but it makes cross-checking hard.

I am settling on FBCompareMode_1OutOf2, FBCompareMode_2OutOf3 and FBCompareMode_3OutOf5 everywhere. Each name says the voting scheme, and the channel count follows from the second number. That is better than keeping either existing spelling. The placeholder initial value, AbsoluteRemainingTime, becomes FBCompareMode_Off. Every case that reaches block creation overwrites it anyway, so an "off" placeholder simply reads more honestly. The comment's example also needs to name the new member.

The key constraint is the comment's warning that the enum values must stay in step with the exchange format. The enum definition probably needs to keep each renamed member on its old number. I also still need to check other users of the enum, such as serializers or UI code, and any string-based persistence that stored member names. A test should import XML for each supported integer and assert the resulting mode and the 2, 3 or 5 activated channels. It should also check that an unsupported value still yields a parameter failure.